The helpers for reading and writing hardware registers, and for sending or waiting on hardware requests, give no per-operation description. When a global-parameter read or write to a scan board fails, nothing identifies which operation it was. Each call should carry a meaningful name, such as "ReadGlobalSetting" or "SetGlobalSetting", the way the protocol commands already do. The helper should also use a name shared across the UI modules.

The global-settings form reads two bytes at SCANNER_GLOBAL_ADDR from the first ScanBoardRegion in _regionList via ModuleHWRequest.Read. It writes the data to every region via ModuleHWRequest.Write, and-ing the results into isOK. Neither call says what the operation is. Elsewhere, the TGProtocolParser and PackageRequestWriteFile calls already pass a string such as "SetSaveSendCardsParameters" or "LoadProgram". The register helpers are the odd ones out, so a failure in them probably can't be traced to the call that made it.

The fix is to use HWRequest, whose Read and Write take a trailing operation name. Here that is "ReadGlobalSetting" and "SetGlobalSetting". The brightness, display-mode and self-test forms move over the same way, and Send, Wait and SendersOfPort are switched across too. I'm keeping the call shapes as they are: null still means a failed read, and each write still returns a bool. Any remaining ModuleHWRequest users in files I haven't touched still need a check. A test should confirm that a failed read still shows ReadGlobalFault, and that one failing region makes the whole set report failure.